The credential list on the active token page can show up incomplete or go stale. Entries are added after the page has already been given the list, so it is never told about them. Two loads running at once can also pile entries into the same list. The page should always show the complete, correct list of credentials for the active token.

Right now, when activeTokenInfo is present, the method sets TokenContent to a new empty list. Then, for each certificate, it appends CredentialInfo entries through the backing field tokenContent with AddRange. The property setter probably raises the change notification only at assignment. So the binding sees an empty list, and the later appends are never announced. Also, if this method runs twice at once, both runs can write into whichever list the field holds at that moment, which gives duplicates or mixed results.

I'll build a local list, fill it inside the existing loops, and assign TokenContent once at the end. That gives one notification carrying the finished list, and each run works only on its own list. Switching to an ObservableCollection would also deal with notifications, but not with the shared mutation. The status lookup stays as it is. A test should check that a property-changed event for TokenContent fires after the list is filled and that the final list holds exactly one entry per certificate.